The three-digit text boxes that sit next to the sequence-number spinners in the PESEL groups have meaningless names: pesel1, pesel1b, pesel1c, pesel2, pesel3 and pesel4. Their handlers carry the same names. Nobody can tell from the code which box belongs to the child, the father, the mother, the deceased or either spouse. The other parts of each PESEL group already use descriptive names such as birthChildPesel1 and birthFatherPesel3. These text boxes should be named the same way, so that the forms are easier to read and maintain. The UI and its behaviour should not change.

In the birth-record designer, the birthChildPesel and birthFatherPesel containers each hold four controls. Three are named birthChildPesel1, 3 and 4 (and likewise for the father). The fourth is a text box named pesel1b or pesel1c. It sits at point (66, 0), is 50 by 20, has a bold 8.25pt Microsoft Sans Serif font, MaxLength 3 and TabIndex 1. Its Leave and KeyPress events go to pesel1b_Leave and pesel1b_KeyPress, or to the pesel1c pair. The code-behind shows what these boxes do. The Leave handler accepts exactly three digits and writes the parsed value into the matching *Pesel2 numeric control. Anything else resets that control to 0 and, if the box is not empty, returns focus to it. The KeyPress handler lets through only digits and Backspace. In the other direction, the death group writes deathPesel2.Value back into its text box formatted as "000". So each box is the typed text view of the *Pesel2 spinner.

That role is the source of the confusion. The numbering pesel1 through pesel4 with b and c suffixes is only a sequence. It says nothing about which person's PESEL a box edits, and it clashes with the component scheme used everywhere else. I want the name to say the owner and which part it mirrors. Naming each one after its group plus "Pesel2Text" does this: birthChildPesel2Text, birthFatherPesel2Text, birthMotherPesel2Text, deathPesel2Text, marriageManPesel2Text and marriageWomanPesel2Text. The "2" ties it to the *Pesel2 spinner it feeds. "Text" keeps it from colliding with that spinner's name.

One alternative is to fold the text box into the spinner, or to write one shared handler that reads `sender`. That would change behaviour and needs its own review. The per-box handlers are already near-duplicates: the child KeyPress is identical to the mother's. Still, this task is a rename only. Every property keeps its value, including the 66 versus 65 x-offset difference in the death form, and the handler bodies stay the same.

Renaming takes care, because designer files are code. In each designer I have to rename the field, the Controls.Add call, the comment header, every property assignment and the Name string. The event hookups must point to the renamed handler methods. In the code-behind, the handler method names and every reference to the old fields inside them have to change. That includes the Focus and SelectAll calls and the formatting in the death PESEL update. The field declarations at the bottom of each designer also need renaming. The marriage-man designer assigns without `this.`, but that only matters for consistency; it compiles the same either way.

Edge cases are mostly about things left behind. A stale reference to pesel1b anywhere, such as a reset or clear routine or a save path, breaks the build, which is good because the compiler catches it. A missed Name string would not break the build but would make the control's runtime name differ from its field. If any code looks controls up by string through Controls.Find or similar, that code also needs a look. The .resx files probably carry nothing for these boxes, but I should check.

For tests, I would check each form by hand: typing three digits updates the spinner. Typing one or two digits resets it to 0 and keeps focus in the box. An empty box can be left freely. Letters are blocked. Moving the death spinner shows the value zero-padded. The tab order within each PESEL group should also stay the same.